The JxLoan request and response types do not keep what is put into them. Attributes such as JHANull and Rstr, the text Value of the simple wrapper types, and child elements like BorwRaceType, BorwRaceCode, BorwRaceDesc, Ver_1, Ver_2 and Any accept an assignment and then discard it. Nothing can be read back, so loan messages go out without their data and parsed replies come back empty. Every one of these properties should hold the value it is given, return it when read, and survive a round trip through XML serialization.

Right now each of these properties has only a setter, and the setter body is empty. Assigning `JHANull`, `Rstr`, `Value`, `BorwRaceType`, `Ver_1`, `Any` and the rest compiles and runs but stores nothing. There is also no getter, so no caller can read the value back, and the XML serializer has nothing it can read when it writes the object out.

That one pattern explains the symptom. The XML attributes on these properties (`XmlAttributeAttribute`, `XmlTextAttribute`, `XmlElementAttribute` with `Order`, `XmlAnyElementAttribute`) all look correct. The serializer needs a public getter to emit a member and a working setter to fill it on read. So an outgoing request carries none of the attribute, text or child values the caller supplied. An incoming response gets deserialized into an object whose properties cannot be read. The same empty write-only shape shows up in the other JxLoan types being fixed at the same time, so this is the same defect across the namespace and not one bad class.

The fix is to give every property a getter that returns its private backing field and a setter that assigns `value` to it. The names follow the existing convention: `jHANullField`, `rstrField`, `valueField`, `borwRaceTypeField`, `ver_1Field`, `anyField` and so on. I could switch to auto-properties instead. I would rather keep explicit backing fields so these classes match the sibling types and the field naming the code already uses. That also leaves the XML attribute metadata exactly where it sits now. I still need to confirm that each class actually declares the matching private field with the same type as its property, so that `valueField` is an `int`, `decimal` or `System.DateTime` where the property is.

A few cases need care. The `Value` properties are not all strings: one is `int`, one is `decimal`, and one is `System.DateTime` marked `DataType="date"`. Once they are readable, that one should write only the date part. Elements marked `IsNullable=true`, such as `BorwRaceType` and `BorwRaceCode`, will probably now come out as nil elements when left null, where before they did not appear at all. Receivers should tolerate that, but it is a visible change in output. `Any` is an `XmlElement[]`. A related type notes that a null or empty array writes nothing there, and the new getter should keep that behaviour by returning whatever was assigned, including null. Some setters are written as `set{` without a space, and they need the same treatment as the rest.

Other JxLoan types change along with this one, including the user-defined field container and the name and search types. Further files are probably affected in the same way, so I should scan the namespace for any remaining setter with an empty body or no getter. Otherwise one overlooked property will keep silently dropping data.

Tests should pin down several things. Each property must return what was assigned. An instance should serialize with `XmlSerializer` so that `JHANull` and `Rstr` appear as attributes, `Value` appears as element text, and child elements appear in their declared `Order`. Deserializing that XML back should give equal values. The `int`, `decimal` and date-typed `Value` wrappers each need their own test, and the date one should check the plain date format. A null nullable element and a null `Any` should each produce the expected output.